The fourth map has no water or bridge, so the test that checks a bridge holds the hero up over water has to build both objects by hand. The fourth map should have water below the start with a bridge across it, so the hero can walk down over the bridge without falling in or losing health.

The map-building code places objects only on the first three maps (index 0 to 2). The last branch puts a moving Birdge platform and the Victorygate with VictoryMn on the third map, and nothing else follows it. For PlayLevel.Start(3), the test ABridgeOverWaterHoldsTheHeroUp builds its own Water and Bridge objects at (0, 3). These give the water the "Water" tag and "Waters" layer, give the bridge the "Bridge" layer, and make both trigger colliders. So the bridge case is checked only against test-made objects, never against the real map.

I'll add an index == 3 branch rather than keep the setup in the test. It builds the water with Box and Child at (0, -6), 8 by 2, and sets its tag and layer. It places a Birdge at the same spot with Put, probably 1.5 by 3 as a trigger, and puts it on the "Bridge" layer. The wrong tag or layer would likely let the hero drown, so these must match the test's objects. I'll also update the header comment to mention the fourth map.

The test then drops its hand-built objects and drags the joystick down (0, -100). It should pin down that the hero's y ends below -7, past the water, and that the screen still shows "PlayerHp = 500/500".